ArtistUpdaterRepository still depends on the older, unqualified IArtistDatabaseHelpers and IDatabaseHelpers contracts. The rest of the repository layer is moving to the interfaces in Helium.Dal.Core.Abstractions.Interfaces, and the class already implements that namespace's IArtistUpdaterRepository. While its dependencies point at the old contracts, the container cannot wire it from the abstraction-based registrations, and the migration stays half done. The class should take and store its artist-database and general database helpers as the Abstractions versions, with no change in behaviour.

Today the repository declares _artistDatabaseHelpers and _databaseHelpers with the short names IArtistDatabaseHelpers and IDatabaseHelpers, and its constructor takes parameters of those same short types. The class already implements both the old IArtistUpdaterRepository and Helium.Dal.Core.Abstractions.Interfaces.IArtistUpdaterRepository, so it is already halfway between the two contract sets. Sibling classes such as UpdateDetailRepository, UpdateDatabaseRepository, AlbumSummaryUpdaterRepository and ArtistDatabaseHelpers are switching their helper dependencies to the Abstractions interfaces. This class has to follow, or it will ask the container for types the new wiring may not supply.

I'll write the full namespace on the field and constructor types instead of adding a using directive or alias. Both old and new interfaces share the simple names IDatabaseHelpers and IArtistDatabaseHelpers. The file already uses a per-type alias for IConnection, so a blanket using would probably make the names ambiguous and break other references. The full names also match what the sibling files do. Nothing else in the constructor changes: the assignments to _artistDatabaseHelpers and _databaseHelpers stay as they are.

The risk is in the method bodies. Every call made through these two fields must exist on the Abstractions interfaces with the same signatures. Where the new interface exposes only an async form, the caller needs adapting, as UpdateDatabaseRepository does with PopulateAsync. I still need to go through the artist-table update paths to confirm this. The DI registrations must also map the Abstractions interfaces to concrete types. A test should resolve ArtistUpdaterRepository from the container and run an artist update, checking that UpdatedArtistIds is filled the same way as before.